The win results screen quietly hides setup mistakes. If the "stars" payload entry, the star widget, the score text or the game state is missing, it shows an empty screen with no error. It should simply fill in the stars and score, and a broken setup should fail loudly so it gets noticed.

Right now `Start` in `UIResultsWin` guards every step. It fetches the payload dictionary from `UIHelper`. It only sets `threeStars` when the payload is non-null, has a "stars" key, and the widget is assigned. It only writes `textScore` when both the text field and `GSBubbleShoot.Instance` exist. The screen is always opened with a payload and wired in the scene, so these branches never help in the normal flow. They only turn a misconfiguration into a silently blank screen, which is harder to track down than an exception.

I'll index the payload directly with "stars", cast it to int, and assign the score without the null checks. That also drops the only use of `Dictionary`, so the System.Collections.Generic import can go. The unboxing cast behaves as before and still requires the value to be a boxed int. A null payload, a missing key, or an unassigned field will now throw. That is the intent, and it probably surfaces as a KeyNotFoundException or NullReferenceException. A test should check that a valid payload sets the stars and shows the score, and that a missing "stars" entry raises an error instead of passing silently.